On the general configuration screen, the PSE (PAC) selector stops showing the configured provider once the user opens the tab page that holds it. The credentials are saved and read for that PSE, so it must keep showing it. The test should check it the way a user sees it.

Today the test reads `cboPSECFDI.Text` and expects "SW" without ever showing the page that holds the editors. Whatever binding runs when that page first appears never runs, so the test passes even though a user sees something else. As I understand it, the first binding targets a setting the configuration doesn't hold. When the page shows, it hands `cboPSECFDI` the whole `CLS_GeneralConfigInfo` instead of the PSE name. I'll fix the screen by handling `EditValueChanged`: when the value turns out to be the configuration object, I put back its `PSECFDI` as text.

The test has to act like the user. It selects the page in `XtraTabControl1` and calls `Application.DoEvents()` so the page is created and bound, and only then asserts "SW". I'm assuming the editors sit on the last tab page, which is worth confirming. The version assertion can stay before the tab switch, as it is now.